Resuming from pause can leave the game frozen: the 3-2-1 countdown is played while the time scale is zero, and it only advances if DOTween happens to be set up project-wide to ignore the time scale. The countdown should always run and hand control back, whatever that setting is. The pause, settings, message and game-over dialogs should animate the same way.

Right now backFromPause sets Time.timeScale to 0, shows countDownText and chains three DOScale tweens through OnComplete. Only the last callback hides the text, sets the time scale back to 1 and plays busPlayer.motorSoundFx. The comment says this works because of "the project's DOTween setting", but DOTween tweens follow the time scale by default. If that setting is missing or changed, the first tween never moves at time scale 0, its callback never fires, and the game stays paused. I could fix it by making DOTween's global default time-independent, and the comment points that way, but that keeps a hidden dependency that is easy to break and affects every other tween. Marking each tween with SetUpdate(true) keeps the behaviour next to the code that needs it.

Each nested tween is created inside a callback, so all three need the flag, not just the first. The comment here should name the mechanism instead of the setting. The open and hide tweens in the dialogs that pause the game need the same flag, and other callers of DOTween during a pause probably deserve a look too. A test should pause and resume, then check that the text shows 3, 2 and 1, hides, and that Time.timeScale ends at 1.